The code that builds the container layout's JavaScript lines reaches the TIWBaseHTMLControl metaclass singleton through the unclear name `dz.bhe`. The metaclass types are being given descriptive names across the codebase, so this reference needs to follow. Otherwise the layout code stops compiling and keeps an unreadable identifier.

Right now the loop takes chunks of up to 128 characters off S. It passes each chunk to TextToJSStringLiteral, adds the result to ALines, and deletes those characters from S, until S is empty. The first argument is the class reference `IWBaseHTMLControl.TIWBaseHTMLControl.dz.bhe`. The metaclass nested in TIWBaseHTMLControl is being renamed to MetaTIWBaseHTMLControl, and its singleton is now exposed as Instance. Every caller has to switch over, including the page context, custom control and memo code. This file is one of them. I only change the type and member used in the reference. The chunking, the `l='` line that follows, and the way the loop ends all stay as they are. Behaviour should not change, because the object passed is still the TIWBaseHTMLControl metaclass.

Other references to `dz`, `bhe` or similar short metaclass names probably remain elsewhere, and I still need to search the project for them. The build is the main check. For a test, rendering a long layout string should give the same escaped 128-character literals as before.